Several UI tests only check internal state and never act the way a player would. The NPC leave test just looks for an animator "Leave" trigger. Pages are closed through the popup manager, not through their close buttons. The tests should drive what the player actually sees and does, so that real regressions in those paths get caught.

Today the NPC test runs past Consts.NPC_LEAVE_TIME and only asserts that "Leave" is among the Animator's triggers. That shows a trigger was set. It does not show that the NPC actually went away. I want to drive the clips so the animation plays out, then assert that npc.activeSelf is false. Then I click where the NPC stood and confirm that no DialogBox tip opens. That covers the player-visible result: the NPC is gone and can't be talked to.

The dialog choice test should also exercise the close button. It submits once, closes the PageCommit with the shared Close helper, then submits again and expects a fresh PageCommit. This checks that a page closed through btnClose can be reopened cleanly and is really destroyed. Close asserts that the page is null after a step. The other test files follow the same pattern, and the scene setup now gives pages tagged close buttons and an EventSystem.